The placement tool is hard to read and review. Locals in the depot placement, upgrade and tooltip code carry names like depotData2, roadData2, x2/z2, stopData2, flag, str and num that say nothing about what they hold. Two GetVariation calls also have casts that look unneeded. The tooltip method reassigns its input before returning it, which obscures what it produces. I'd like these spots made self-explanatory, with names that say what each value means and no needless casts. Placement, upgrades, water-depot snapping, road offsets and tooltip text must all behave exactly as they do now.

The depot branch of the placement update casts m_placementData to DepotData as depotData2. It uses that both for the water-vehicle check and, later, for the road and junction offset maths. The trailing 2 suggests a second depot, but there is only one. I'll call it depotData, and roadData2 becomes roadData for the same reason. Before renaming I need to confirm that no other local called depotData or roadData is already in scope in the enclosing method. C# rejects a nested local that shadows an outer one, so a clash would show up at compile time, not as a silent change.

In the water search, x2 and z2 are the per-step offsets along the facing, from FixedMath.Sin and FixedMath.Cos of m_currentAngle with magnitude 512. The code shifts them left by 5 to reach the point 32 steps ahead, and multiplies them by j in the slide loop. Naming them stepX and stepZ makes both uses read correctly. The comment that cites "x2 << 5" has to follow the rename, or it will point at a name that no longer exists. The 12288 radius, the loop bound of 32 and the repeated water check after checkCollisions all stay as they are.

The tooltip method builds the cost line, then optionally adds the height offset (m_elevation >> 10) and the incoming tooltip after a blank line. At the end it assigns the result to toolTip and returns toolTip. I'll build it into a variable named hint and return that directly. This is only behaviour-neutral if toolTip is an ordinary by-value parameter or a plain local. If it were a field, or a ref or out parameter, dropping the write would change what callers see. So I have to check the method signature before making this change. The early return of toolTip when o is null stays the same.

In the upgrade path, stopData2 and the second depotData2 are the existing objects being replaced. Their name and number are copied across and they are stored as m_originalStop or m_originalDepot. Calling them originalStop and originalDepot mirrors those fields. The bool flag only records whether something was built or upgraded, which then triggers the dust, the new seed and the follow-up variation, so built is the honest name for it. In the numeric slider helper, num is just the TryParse result, so parsed is enough.

The casts to PlaceableObject on m_previousPO.GetVariation and po.GetVariation probably restate the declared return type. I'll drop them only after checking that GetVariation really returns PlaceableObject, or a type derived from it. If it returns a base type, removing the cast would break the build, and the cast would have to stay. I'm keeping this to renames and cast cleanup rather than also pulling the depot offset maths into a helper. The road and junction branches look alike, but they compute their distance from different sources. Merging them would go beyond a no-behaviour-change edit.

A test should show that nothing moved. A water depot on a shoreline must still slide to the same position, and still show the error colour when the second point is dry. A land depot snapped to a road must still land at half the road width plus front depth plus gap. The comment's example of width 8192, depth 6144 and gap 4096 gives 14336, and that makes a good fixed case. The tooltip string should match for zero and nonzero elevation, with and without an incoming tooltip. An upgrade should still copy name, number and original reference. The project simply compiling after the cast removal covers the return-type question.